The mall sell panel decides whether an item gets the equipment detail view by checking specific TItemType members as range endpoints: Ring through Fan, and ComnMask through StarMask. Those members no longer fit the current item type layout. Equipment items should again show the equipment detail view, and other items should not.

Right now CMallSellPanel casts m_ItemType to int and tests it against two ranges, Ring through Fan and ComnMask through StarMask. It also accepts Honor and Relation. Any match calls SetEquipDetial. Those endpoints are concrete item types, so the test quietly depends on the declared order of TItemType. The same kind of range check is also being moved off concrete members in other places, for example the tooltip and fashion color panels. Those now use the named bounds BeginTotalEquip/EndTotalEquip, BeginFashion/EndFashion, BeginArmor/EndPendant and BeginWeapon/EndWeapon, so this panel should follow the same pattern.

I'll use BeginTotalEquip..EndTotalEquip for whole equipment and NewAddBeginTotleEquip..NewAddEndTotleEquip for the newly added range. The "Totle" spelling is unclear, but it has to match the enum as declared. The Honor and Relation cases stay as they are. A test should check that items at each boundary of both ranges, plus Honor and Relation, take the equipment path. An item type just outside either range should fall through to the other path. I still need to check that these bound values cover every type the old ranges covered.